The tutorial tests only check the front end up to where play begins. Nothing covers a tutorial stage from its start menu through to its results screen. The stage 1 flow needs an end-to-end test. Pressing Play on the tutorial start menu should start the track. After the player performs badly on a ribbon, the results menu should open in the tutorial results phase and show the ribbon accuracy percentage with a Fail or OK summary. Retry should be selected first, and choosing it should reload the stage scene without errors. Regressions in this path currently go unnoticed.

The existing tests in TutorialTests end around selecting "Play" and asserting that no engine errors were logged. The Stage helper starts a track and registers only the front-end scene, with a camera and a SceneRenderImage. Retry on a tutorial results menu reloads the stage scene itself, so a test of that path needs the stage scene registered too. It also needs a view object the assertions can find afterwards. I am changing Stage.Start to register both the front end and the scene, each with a camera named "View". Renaming the camera from "FrontEnd" means any other test that looks it up by that name needs a check.

The tutorial menus look up their own EventSystem and input module on their own objects, not the shared one. The helper therefore disables the EventSystem on Stage.menus and adds a fresh EventSystem plus ZenraVikInputModule to the start and results menus. Public fields such as retryOption and summaryText live on each results type. I set them by reflection so one generic helper, Waiting<T>, can serve later stages' results menus instead of a copy per stage. The helper also installs the results menu as resultsMenuOnePlayer, activates the start menu and runs a few frames.

The test waits on the start menu with the track paused and checks GamePhase.tutorial_waitingToStart. It adds one ribbon and presses Return, then asserts the track plays. Holding the left arrow should miss the ribbon and keep accuracy low. After the track's 6 seconds have run, the open menu must be the results instance and the phase tutorial_results. I cannot predict the exact accuracy, so I read Platform.RibbonAverageAccuracyPercentage and bound it to 0–49. The test then checks the displayed text matches it, with "Fail" below 20 and "OK" otherwise.

Below half, Retry is selected first. That is the edge the test's name targets. The test presses Return, then expects the active scene to be T000_Stage1, GameTrack.Get() to be null, and a "View" object to exist. Finally it requires EngineHost.Errors to be empty, so a reload that logs errors fails the test.